In the golem test in EnemyAITests, the final phase (disarmed mode off, lethal damage during an attack lock) waits for a second attack. That wait depends on where the golem roamed while disarmed, so it can be flaky. The phase should start from a predictable position so the test is deterministic.

Earlier in this test the golem is disarmed and revived, and it moves around in that time. Then the test turns `enableDisarmedMode` off and waits with `Until(() => Attacks == 2)` before calling `TakeDamage(100f)` and waiting for the second "Revive" trigger. Santa stays wherever it was, so the distance and direction between golem and Santa depend on how far the golem roamed. That probably decides whether and when the second attack comes, so the wait can be slow or can fail.

I'll move Santa to a fixed offset from the golem's current position, 12 m along +Z, just before the wait. That makes the phase independent of earlier roaming. Placing the golem somewhere fixed instead could disturb its agent state, so moving Santa is less invasive. I still need to check that 12 m is within the golem's detection range and that "ahead" holds for the golem's facing. The comment should say why Santa is placed there. The assertions stay the same: the attack count reaches 2 and the revive count reaches 2.